The report-template lookup methods in the extractions client each fetch a collection and return it as `IDssEnumerable<T>`. Each does this in two steps: it stores the awaited result in a local declared as `IEnumerable<T>`, then casts that local on the next line. The same pattern appears in the sibling clients. The extra local adds noise, hides that the method is just "execute and cast", and makes the many near-identical methods harder to scan. I want each method to return the cast result directly. The behaviour, exceptions and awaiting semantics must stay exactly the same.

Today every method here follows the same shape. It builds a relative `Uri`, sometimes from a `StringBuilder` that appends the report template id and an operation name. It calls `ExecuteAsync<T>` with `_context`, the uri, "GET", `false`, two nulls, the cancellation token and the progress reporter, and awaits it with `ConfigureAwait(continueOnCapturedContext: false)`. The result goes into a local typed `IEnumerable<T>`, and the method returns that local cast to `IDssEnumerable<T>`. The local is written once and read once, so it adds nothing but a line. Its declared type also hints at a conversion that never does anything useful.

I plan to fold the await into the return, so each method reads as a cast applied directly to the awaited `ExecuteAsync` call. In C# the cast binds to the whole await expression, so the value being cast is still the awaited result, not the task. I keep `ConfigureAwait(false)` on each call, because the existing comments rely on it: nothing after the await may depend on the caller's context. I also keep the cast an explicit hard cast rather than switching to `as`. The comment above the first method spells out the current contract. Any sequence that is not an `IDssEnumerable` throws `InvalidCastException`, and a null result passes through as null. Switching to `as` would quietly turn that exception into a null. That is a behaviour change I don't want to slip into a cleanup, so I leave those comments in place and accurate.

I also considered pulling the shared "execute and cast" step into one helper, since the methods differ only in the uri and the type argument. That would be a bigger structural change, though, and it would touch public method bodies across several clients. The goal here is readability with no behavioural risk, so inlining is the proportionate step. The odd mixed tab indentation in the bond schedule and exchange type methods is not something I'll normalise in this pass either.

The same two-step pattern exists in the synchronous `Execute` paths, in the ratings and time-series lookups, and in the extract, extract-result, instrument-search and valid-content-field-type calls, some of which go through `base.ExecuteAsync`. Those should get the same treatment so the clients stay consistent. I'll apply the same rule everywhere: keep each method's existing `ConfigureAwait` usage and its explicit cast exactly as they are. I still need to check the rest of the project for other methods that use this pattern.

Since this is meant to change nothing at runtime, tests should pin down the existing contract rather than anything new. With a stubbed executor, a result that is an `IDssEnumerable<T>` should come back as the same instance. A null result should come back as null. A plain `IEnumerable<T>`, such as a `List<T>`, should still raise `InvalidCastException` when the task is awaited. The cancellation token and progress reporter should still reach `ExecuteAsync`. The relative uri built from `reportTemplateId` should be unchanged, including the appended operation segment.